This form turns three extra amp-global settings on every CrownITechHD unit in the rack visible while it is open, and hides them again when it closes. The code picks those settings out by bare numbers, 33, 34 and 35, each repeated several times, with a throwaway loop variable named `aaa`. Nobody reading it can tell what the numbers mean. The constructor and OnClosed must also stay in step by hand. I want the three settings referred to by meaningful names that the rest of the project can share, and a readable loop variable. Behaviour must stay exactly the same.

Today the constructor walks `_NodeList`, keeps only nodes that are `CrownITechHD`, and adds the form to each unit's `ChildWindowList`. It then checks whether `ObjAmpGlobal.StateVariables[(ushort)33]`, `[(ushort)34]` and `[(ushort)35]` are `CrownBaseSV`, and if so sets `DeveloperOnly = false` on each. OnClosed mirrors this. It removes the form from `ChildWindowList` and sets `DeveloperOnly = true` on the same three entries. The comments already warn that the two places must agree. The only thing tying them together, though, is the same bare numbers typed twelve times.

The problem is readability and drift, not a wrong result. The numbers say nothing about what the settings are. The loop variable `aaa` gives no hint that it is an amp unit. Another form that drives the input routers has the same habit: it indexes `StateVariables[18]` with a bare literal. So I plan to give these IDs names at the shared `GarlaRa` level: `PrimaryInputSVID`, `SecondaryInputSVID`, `OutputConfigSVID`, plus `RouterSecondarySVID` for the router one. Both forms can then use them, and anyone searching for the setting finds every use.

The code hints at a bigger change. Since both methods handle the same three IDs, I could put them in one shared array and loop over it, or use `is CrownBaseSV sv` pattern matching to skip the double lookup and cast. I am holding back on purpose. This step should be a pure rename whose behaviour is plainly unchanged, with each branch still written out, so it is easy to check line by line. Folding the IDs into a collection would be a reasonable next step once the names exist. I also leave the comments that mention 33, 34 and 35 alone, since the new names sit next to them.

The main hazard is indexer overload resolution. The present code casts to `ushort`, which suggests `StateVariables` has a `ushort`-keyed indexer, and probably another one taking an `int`. If the new constants were declared as `int`, the calls could quietly bind to a different overload and look up the wrong entry, or none. So the three amp-global constants need to be `ushort` with the values 33, 34 and 35. For the router form, the old `StateVariables[18]` used a plain int literal. Whatever overload that bound to is what `RouterSecondarySVID` must keep binding to, so its type still needs a look against the collection's indexers.

Everything else stays as it is: the `OfType<CrownITechHD>()` filter, the `is CrownBaseSV` guard, the order of operations, and the call to `base.OnClosed(e)`. Renaming `aaa` to `unit` is local to each loop and touches nothing outside. The declaration site for the new constants has to be added so that `GarlaRa.PrimaryInputSVID` and the others resolve from both files.

A test should pin down the behaviour that must not move. After the form is built over a rack with CrownITechHD units, entries 33, 34 and 35 of each unit's amp-global state variables have `DeveloperOnly` set to false, and the form is in each `ChildWindowList`. After closing, those same entries are back to true and the form is gone from the lists. Nodes of other types are left alone. An entry that is not a `CrownBaseSV` is skipped without error. It is also worth asserting the constants' values and that they are `ushort`, so a later edit cannot quietly change which overload is hit.